When a card flips without animation, it snaps to its new facing but drops whatever tilt it had on the other axes. The RotatePendulum swing also starts from the wrong angle. Both should keep their existing orientation and only change the axis being driven.

In CardUI's non-animated flip branch, after the half-time wait, the code rebuilds the rotation with Quaternion.Euler. It passes virtualCardToRotate.transform.rotation.x and .z as the X and Z angles. Those are quaternion components, normalized values between -1 and 1, not degrees. So any real tilt on X or Z is turned into a near-zero angle and effectively wiped out. The fix is to read eulerAngles.x and eulerAngles.z, which are in degrees, and keep the Y target at 180f or 0f as now. The same error shows up in RotatePendulum. There, initialAngle and the reassembled Euler triple also read raw quaternion components and need the same change.

I'm staying with eulerAngles instead of switching to localEulerAngles. The assignment targets world rotation, so reading the world euler angles stays consistent. One edge case is that eulerAngles come back in 0–360 and can flip near gimbal angles, but for a card that is only tilted slightly this is fine. A test should tilt the card on X, flip it without animation, and check that the X angle survives with Y at 180.